Several Ralvolor UI tests are flaky because they move on while the app is still working in the background. The start-test step guesses whether the instructions screen will open, so it either loses time or misses the screen. The disconnect test carries on before the device's drop and rescan have finished. The upload test stops as soon as the no-network message appears, while the app is still storing the receiver address. These tests should wait for the app to finish, so they pass or fail the same way every run.

When the test starts a test run, it taps btnStartTest and then waits up to 3000 ms for "InstructionView" to appear before closing it. On a run where the instructions do not open, that wait costs the full timeout. On a slow run, the view can open after the timeout, and the assertion that waits for "TestView" then fails. The app decides this from a static, so I can ask it up front: I read Localizer.IsInstructionNerverShown() before the tap and tap btnClose only when it says so. The name is odd, but it is what the app exposes. The read has to come before the tap, because the start itself probably changes that state.

In the disconnect test, the row stops showing "Connected" at once after btnDisconnectYes. The device's actual drop comes later and ends in a rescan that clears the press mark. Because the test only waits for the label to change, the later steps run while that drop is still pending. I want the same WaitFor to also require that ConnectionViewModel.IsDisconnectByPress has gone false, and I keep the 10000 ms limit.

In the upload test, the worker stores the receiver address after it shows "No network connection. Please try again later.". I extend the wait so it also requires Localizer.LastReceiverEmail() to equal "doctor@clinic.example". That way nothing is still writing when the test reads the CSV or ends.

Each wait should pin down the app's real end state rather than the first visible sign. The other test suites and the Bluetooth popup check are being made stable in the same spirit.